Several of the document tools in WordOllama.lib.Tools use local names that say nothing or say the wrong thing. A clause number is held in `num`, a cross-reference pattern in `pp`, and the replace mode in `replaceAll` even though it replaces only one occurrence. A comment has to warn readers about that last mismatch. Anyone reading the clause-checking and paragraph-replacement code is likely to misread it. The names should describe what they hold, with no change in how the tools behave.

In the clause-consistency code, each heading match goes into `existingClauses` through a variable called `num`. It takes group 1 if that group matched and group 2 otherwise, because the bare "5.2." form and the "第5.2条" form capture in different groups. The cross-reference scan loops over `crossRefPatterns` with an element called `pp` and reads `pp.Pattern`. Further down, the paragraph-scoped replace sets the variable `replaceAll` to `Word.WdReplace.wdReplaceOne`, and the comment beside it admits the name is wrong. This name is the misleading one. A reader skimming the `Execute` call sees `ref replaceAll` and assumes every match in the paragraph gets replaced.

I am only renaming: `num` to `clauseNumber`, `pp` to `refPattern`, and `replaceAll` to `replaceOne`. The comment then just says only the first occurrence is replaced. I am keeping `wdReplaceOne`. Switching to `wdReplaceAll` to match the old name would change what the tool does to the user's document, and this is a readability pass, not a behaviour fix. The group-selection logic, the `IgnoreCase` option and the argument order in `Execute` all stay the same, and only the name of the eleventh argument changes. The same cleanup is going into sibling tool files at the same time, with names like `countRange`, `paraRange` and `commaIndex`, so this file should match them.

These variables are all local, so nothing outside their methods refers to them. A build catches any use I miss. Existing tests, or a quick manual check, should still show one replacement per call when the target text appears twice in a paragraph, and the same clause and cross-reference results as before.